Several helpers in the SollaRix codebase put a value into a local variable only to return or assign it on the very next line. This adds noise and makes simple methods harder to scan. Tidy these up so each value is returned or assigned directly, with behaviour unchanged.

In this file, the viewmodel-loading helper asks `IMvxViewModelLoader` to `LoadViewModel(request, null)`, stores the result in `viewModel`, and returns it. `CreatePage(MvxViewModelRequest)` puts `CreatePage(name)` into `page` and returns it. The private `CreatePage(string)` does the same with `Create<ContentPage>(pageType)`. None of these locals is read anywhere else, so they can be inlined into the return statements. The early `return null` paths, including the "BootViewModel" case, stay as they are. The same cleanup applies in other files: the localization markup extension, the bool-to-image converter, the string helper, ImageButton's property callbacks, the radial layout's X/Y calculations, and the size-constraint lambdas. Comments in those spots that describe behaviour stay accurate.

I'm only inlining. I'm not adding null checks or other guards, so exceptions and return values are exactly what they were before. No new tests are needed. The existing page-creation and viewmodel-loading tests, if there are any, should still pass unchanged.